The gambit unlock scripts in Sytavio.CHE reach Sytavio.Core through a `blu` namespace alias. Some files pair that alias with a plain `using Sytavio.Core`, so the same types are qualified in two ways. Every unlock condition should reference the core types one consistent way, to make these scripts easier to read and maintain.

This unlock script already imports Sytavio.Core directly and also aliases it as `blu`. CheckIfUnlock increments `Dina_Unlock` on `DataManager.Instance.Data` and compares it against `m_TurnToSkipThanksToTrap`. Once that threshold is met, it calls `UnlockGambit(m_GambitId)` on the `GambitUnlockManager` singleton and destroys the game object. All of these go through `blu.`, even though the plain using directive makes the prefix redundant.

I will drop the alias and use the bare names `DataManager` and `SingletonMonoBehaviour<GambitUnlockManager>`. Keeping `blu` everywhere instead would preserve a name whose meaning is unclear. The sibling unlock scripts need the same cleanup. Where a file has only the alias, it is replaced by a normal `using Sytavio.Core`. A few of them still fully qualify `Sytavio.Core.DataManager`, which stays valid. Any remaining `blu.` usage will fail to compile once the alias is gone, so a build is enough to catch stragglers. Behavior does not change, including the `>=` threshold check and the early return.